The class that lets the Unity side talk to the native host app only works on Android. Getting the common parameters, opening the H5 web page, reading longitude/latitude, and checking login all go straight through AndroidJavaClass and the current activity. This means the project cannot run these features, and probably cannot build cleanly, for iOS. We need the same four calls to reach the native iOS host when running on iOS, while Android behaviour stays exactly as it is now.

Right now GetCommonParam-style retrieval, ShowH5, the longitude/latitude getter and the login check each build an AndroidJavaClass for "com.unity3d.player.UnityPlayer", fetch the static currentActivity, and call a Java method on it: GetParameter, OpenWeb, NGetLonLat and NIsLogIn. Nothing in the code guards these calls by platform. On iOS the Android bridge is meaningless, so the iOS host never gets these requests.

I plan to wrap each existing Android block in an UNITY_ANDROID conditional and add an UNITY_IOS branch that calls a native function with the same name: GetParameter, OpenWeb, NGetLonLat and NIsLogIn. Those functions need extern declarations marked DllImport("__Internal") in this class, plus matching C implementations in the iOS plugin. Both of those still need to be written and checked. A single code path with a runtime platform check would still compile the Android API into the iOS build, so compile-time directives fit better. Keeping the native names the same as the Java method names keeps the two bridges easy to line up.

Edge cases: on any platform other than these two, such as the editor, the defaults already in the code still apply. The coordinate getter returns "116.4762,39.98814", the login check returns 0, the parameter getter returns string.Empty, and ShowH5 does nothing. That is useful for testing in the editor. Returning a string from native iOS code means the C side has to hand back a heap-allocated copy, because Unity frees the marshalled string. CloseUnity probably needs the same treatment and should get a look. A test should confirm that on iOS each call reaches the native side and returns its values, and that Android results do not change.